The main window has a Demo picture button, pbDemo, and clicking it does nothing today. It should open the demo project list exactly as the Demo menu item, tool strip button and sample-data entry already do. That way every visible route to the demos behaves the same.

DemoDataToolStripMenuItem_Click already serves radDemoProjects, Upload_Demo_SampleData, DemoDataToolStripMenuItem and tsbDemo. It opens the demo and sample lists in grpSolution at (2, 415) and hides the model options and parameters. pbDemo has no handler anywhere, so a click on it is simply ignored. The simplest fix is to add pbDemo.Click to the existing Handles clause. I could write a separate pbDemo_Click that forwards to this routine, but that adds a second entry point for nothing. Other controls on the start page are being wired the same way, such as pbRecentProject to the Open handler and PBNew to the new-project routine, so this keeps the pattern consistent.

I need to check whether the routine's body branches on which sender fired it. If it does, a PictureBox sender may fall through to an unexpected branch. A test should click pbDemo and confirm the same list appears in the same place as for tsbDemo, with the options hidden.